Callers that hold only a format string (for example one read back from a saved field) cannot get back the matching default format entry with its display text and type. They need a single lookup across the numeric, date, date-time and time default lists, with a clear "not found" result.

The library already builds the default format lists: GetDefaultListOfNumericFormats takes a flag, and there are separate builders for dates, date-times and times. DateFormats puts an entry with an empty Format and an empty DisplayFormat at the top of each date-style list. What is missing is a way to go the other way, from a raw format string to its FieldFormat. Without it, each caller would have to stitch the lists together itself and would probably do it inconsistently.

I will combine all four lists and return the first entry whose Format matches, or null when there is none. I pass false to the numeric builder. I still need to check what that flag controls and make sure the lookup should skip whatever it adds. A null input is treated as an empty string, so it matches the first blank entry. Lists are searched in numeric, date, date-time, time order. Because of that, a string shared between lists, including the empty one, resolves to the earliest list. Tests should pin down that a known date format comes back with its Type, that null and empty return the blank entry, and that an unknown string returns null.